When the program runs, it only loads MenuSence, and the title and quit windows exist only as prefabs set up inside the tests. So running it opens nothing on screen, and nothing shows what is open. The program itself should set up those windows, start one analytics session that lasts across scenes, and print which windows are open. Then the boot test can check the real start-up rather than a test-only copy of it.

Right now BootTests builds its own title prefab in TitlePrefab, wiring UIStartMenuWindow's tweens and the Manual/Scale child, and then calls MenuScene. The test therefore checks a start-up that Main never does: Main only registers and loads MenuSence. The analytics manager is attached to the ADShow object in the scene's builder. Its Start keeps it alive across scene loads, so a second MenuSence load would probably make another session. I am moving the prefab setup (title, quit dialog) and the Prefab/Child helpers into Program. Program.Start adds the prefabs, loads the scene and creates UmengManager once on its own "Umeng" object. GameTest's helpers then just forward to Program's, so the other tests keep their shape.

BootTests then calls Program.Start and drops its own TitlePrefab. Other tests that called BootTests.TitlePrefab switch to Program.TitlePrefab. The boot test should still find "UI Root/Camera/UI/UIStartMenu" after one frame and hear the music. The analytics test should confirm that reloading MenuSence starts no second onResume, and that Yes in the quit dialog ends the session.